When a Bus client sends several requestToken messages in quick succession, Start's sidecar does not answer each one with a token. The host's handler starts a new Post for every request, whether or not the previous one has finished. gRPC allows only one pending write on a stream, so the overlapping posts fail, the log reads "token not posted", and the client never gets some of its tokens. Every request in a burst should get its token back. A test should run Start under Mono, as the host does, and prove this with a real client.

Today the Host in Start reacts to each RequestTokenMessage by calling controller.Post with a new TokenMessage. It attaches a continuation that only logs "token posted" or "token not posted". Nothing orders these calls. When requests arrive faster than a post completes, a second write is started on the response stream while the first is still pending. gRPC allows only one outstanding write, so the later posts fault and those tokens are lost. The test observer in BusTests has the same pattern: it calls _controller.Post directly from OnNext. Under a burst it would probably hit the same failure.

The fix is to serialize the posts. The Host keeps a task field for the current chain, starting as a completed Task.FromResult(0), which suits net48. Each new token post is chained with ContinueWith and then Unwrap, so it begins only after the previous post has ended, whether that post succeeded or failed. Because ContinueWith runs regardless of the antecedent's outcome, one failed post does not break the chain. The field is reassigned under a lock, because messages may be delivered on different threads. In Host the logging continuation sits at the end of the chain, so the next link waits for the log as well. I could add a semaphore inside Controller.Post instead, but I'd rather keep this change in the callers. Whether Controller itself should guard writes still needs a look. The test observer gets the same treatment through a _posting field, so BusTests keeps passing once bursts happen.

For coverage I want a test that runs Start.exe as the host does, under mono with the sidecar, port and token arguments. It finds the exe relative to AppContext.BaseDirectory, going up from the test output directory to Start/bin/<configuration>/net48. It waits for a stdout line starting with "bus open" and then opens a real Bus client on a free port. It writes 100 requestToken messages, awaiting each write but reading no response in between, then expects 100 responses of type "token", each read bounded by Within. To share helpers, Within and FreePort in BusTests become internal rather than private.

Edge cases: the process must always be cleaned up. Closing stdin should let Start exit. If it does not exit within 5000 ms, the test kills it. The channel is shut down after the call is disposed. The assertion message names which token went missing, so a failure shows how far the burst got.

The test depends on mono being on PATH and on Start being built in the same configuration. Its path arithmetic assumes the tests/<project>/bin/<configuration>/net10.0 layout, which the comment records.